The proxy chat command handler takes parameters with vague names, `text` and `array`, which say nothing about what they hold: the command name and the split words of the chat line. Give them descriptive names so the handler reads clearly and is easier to maintain. How `.proxy` and `.vpn` behave must stay exactly the same.

Right now `HandleCommand(string text, string chatText, string[] array)` compares `text` with "proxy" and "vpn". It checks `array.Length < 2` to decide whether to open the menu through `Menu.ProxyMenu.OpenFromCommand()` or to print status and usage. It then takes the subcommand from `array[1]` and joins `array.Skip(2)` into `rest`. These names hide their roles: `text` sits next to `chatText`, which invites confusion, and `array` is really the split chat words. I'll rename `text` to `name` and `array` to `parts`, and update every use inside the method: the early return, the length check, the subcommand lookup and the `rest` join.

This is only a rename, so the logic stays as it is. The length bounds (< 2 and > 2), the lowercasing of the subcommand and the status and usage messages are all unchanged. C# callers that pass the arguments by position keep working. Any caller that uses named arguments such as `text:` or `array:` would break, so I still need to search for that. A test only needs to confirm that `.proxy`, `.vpn`, other command names, a bare `.proxy` and a subcommand with extra words behave the same as before.